Every member of the extrapolation component, and the class itself, carries a "Token / RID / RVA / File Offset" comment full of hex numbers. These numbers mean nothing to anyone maintaining the code and have nothing to do with how the script behaves. They bury the few comments that do explain something. I want the class free of this noise, the same cleanup that is going through the networking code generally, with no change in behaviour.

Right now ObjectExtrapolation has one of these annotation comments above the class, above Awake, above OnPhotonSerializeView, above Update, and above each of the five private fields: lastTime, latestCorrectPos, lastMovement, latestCorrectRot and lastMovementRot. What the numbers in them refer to is unclear. Nothing in the code uses them, and since they are plain comments they will go stale as soon as anyone edits the file. Meanwhile the comments that carry real information are mixed in with them and easy to skim past: the one saying the owner's own object is not moved by this component, and the one explaining that Update keeps squared speed under 1000, about 31.6 units/s.

The fix is to delete only the token-style comment lines. Every line of code stays exactly as it is, and so do the explanatory comments. I considered rewriting these into XML doc comments, but that would mean inventing documentation for each member, and that is a separate job. Plain deletion keeps this change purely cosmetic and easy to review. The same cleanup is being applied to MultiplayerConnector and probably other networking classes, so the files should end up consistent.

I need to keep the RequireComponent attribute, the field initializers and the field order untouched, so serialization and the Photon view setup stay identical. No behavioural test applies here. The checks are that the project still compiles and that extrapolated objects still move as before in a networked session.